A client cannot open a file, start a new sequence, or begin fresh playback once the sequencer is idle. Those requests only go through when the state is "not loaded", but the sequencer now reports an idle state when nothing is loaded or playing. File open, new sequence and play from a stopped sequencer should work again whenever it is idle.

The network request handler gates FILE_OPEN and SEQUENCE_NEW on PlaybackStatus.instance.SequencerState being Sequencer.State.NOTLOADED. PLAYER_PLAY chooses between Sequencer.Play with a fresh wave and Sequencer.Resume by the same comparison on Sequencer.state. PlaybackStatus now starts out at Sequencer.State.IDLE and treats IDLE as the reset state, deselecting segments and clearing the last played index. So the sequencer's resting state is IDLE, and the handler should compare against IDLE in all three places. If it kept NOTLOADED, an idle sequencer would never accept a file open or new sequence. Play would also always fall through to Resume, even with nothing to resume.

I am changing the compared state only. The rest of each branch stays as it is: the early return for open and new, and Play versus Resume. The comments still describe the intent ("loading, playing or paused"). Other references to NOTLOADED or INVALID across the project probably need the same look. A test should confirm that from the idle state, FILE_OPEN and SEQUENCE_NEW are accepted and PLAYER_PLAY calls Play. While paused or playing, open and new should be ignored and play should call Resume.